Gameplay tuning numbers in the reinforce screen are hard-coded literals scattered through the code. The endless-mode refresh price (300, also the step it grows by after each paid refresh), the reinforce amount granted per item (20, doubled when the double option is active), and the equip-slot loop bound (5) each appear several times. Changing any of them means hunting down every copy and hoping none is missed, which risks the UI and the logic disagreeing. These values should come from one shared place, so designers can retune them safely. In-game behaviour should stay exactly as it is today.

Reinforce_Mgr repeats the same magic numbers in several spots. The reset path sets gold_cost to 300 and shows it in gold_txt. The paid refresh adds another 300 after subtracting the cost from Game_Data.Ins().Gold. Reset_Element, Apply, Show_Drop_Pop and the drop handler each start with int amount = 20 and double it when is_double is set. Apply and Show_Drop_Pop walk slots with i from 1 while i < 5, against Game_Manager.Ins().skill_list. None of these literals say what they mean, and nothing ties the copies together.

The fix is to refer to a shared Define class for each value: an endless refresh cost, an endless reinforce count, and an equip count used as the loop bound. The same sweep is happening across the project. Game_UI_Root's Init_Skill_Btn loop, Blind_Eye's bite timer, the kill-reward divisor in the victory and failure screens, the endless-unlock stage and the portrait HP thresholds are all moving to named definitions. I'm reusing that same home rather than adding serialized inspector fields on this MonoBehaviour. Inspector values would live per scene or prefab and could drift from the other scripts that need the same numbers, such as the slot count in Game_UI_Root. A single constant also keeps the base refresh price and its increment equal, as they are now. I'll leave the Chinese comments alone even though they still say 300.

Some things still need care. The equip constant is an exclusive upper bound with slot 0 skipped, so it has to hold 5, not 4. Slot 0 is probably the base skill. Show_Drop_Pop indexes drop_ele_list[i - 1], so the number of drop widgets must match that bound. The drop handler still treats id 5 as the discard-new-item choice. That literal is tied to the slot count but is outside this pass, so it stays as 5 for now. If someone later changes the equip count, that check and the drop list size will also need a look. The Define entries must compile as constants of matching types: ints for the cost, the count and the slot bound.

A test should confirm the behaviour is unchanged. After a reset, gold_txt shows 300. One successful refresh raises the cost to 600. Applying an item adds 20, or 40 with the double option on. The apply, replace and drop flows still cover slots 1 through 4 exactly.